Programs using the logging module can hang at shutdown. The log daemon keeps polling after the program has set main_exit, waiting for other registered threads to finish. Once main_exit is set and the buffer is drained, the daemon should stop, so the process exits cleanly after writing everything queued before exit.

Right now DaemonThread pulls up to log_unit_count events per pass. It breaks only on an empty pass when LogGlobalConfig.main_exit is set and LogManager.ThreadsAlive() is false; otherwise it sleeps log_record_interval and polls again. main_exit is set just before Main returns. If any registered thread is still counted as alive at that point, the daemon does not leave the loop until that thread is no longer counted as alive, and the process probably cannot end before then. That matters most when the programs run as separate processes under mono and callers wait for their exit code. I could try to fix how ThreadsAlive counts threads, but that reaches into thread registration across the module. Since main_exit already marks the end of Main, it is enough on its own as the stop signal.

An empty pass is still required before breaking, so events pushed before main_exit are still written. Events pushed by other threads after that final empty pass could be dropped, and that still needs a look. The same loop exists in the other log daemon implementations, so I change them all the same way and update their doc comments. A test should check that a program or logger ends normally and that the file holds the expected lines, with Warn kept and Debug filtered at Info level.